Importing products from an OpenDocument spreadsheet goes wrong when a row has equal neighbouring cells. Spreadsheet programs save such cells once, with a count of how many columns they cover. A product like "Szög" with price 27 and tax 27 then seems to have fewer columns than it really has, so it is misread or not imported at all. Such files come straight from LibreOffice and similar programs, so users hit this in normal use. The importer should read these rows exactly as they appear on screen and create the product with the right price and tax.

The existing ODS import test builds content.xml by hand and writes every cell as its own table:table-cell element. Real spreadsheet programs do not do that: equal cells next to each other are written once, with table:number-columns-repeated. Our fixture never produces that attribute, so the importer has never been tested on it. A row whose price and tax are both 27 would probably reach the importer one column short, with the tax lost or every later column shifted. I still need to look at how OdsImporter walks the cells. It probably has to expand a repeated cell into as many column values as the count says, and treat a missing count as 1.

For the test, I want the fixture to behave the way a spreadsheet saves. I don't want to hand-write one special row. So the row builder works like this: a non-null cell that equals the one before it emits nothing, and the first cell of a run gets the repeated attribute with the run length, but only when that length is more than one. Null cells stay plain empty table-cell elements, one each. This keeps the row with the missing name as it was, so the existing "3. sor" log message still holds. A comment says why the generator collapses cells, so nobody later simplifies it back.

I add a fourth row, "Szög", "db", "27", "27". Its last two cells collapse into one cell with a count of 2. The value 27 is also the tax rate that Seed creates, which makes it a realistic case where price and tax match.

AssertImported currently hard-codes two products. Other importer tests share it and still expect two, so I give it a products parameter that defaults to 2 and pass 3 only from the ODS test. The test then checks that the new product's price is exactly 27, to a precision of 6. A shifted or dropped column would show up there, or as a failed Single() lookup. The checks on Csavar and Alma stay as they are, so expanding the repeated cells must not disturb the rows that have no repeats.